When the temperature range is unsupported, the panel tries to leave while it is still being constructed, before it has a window, so leaving does not work properly. It should leave only once it is shown. Separately, pressing Enter applies settings even when the Apply button is disabled, and it should not.

In the constructor, the unsupported-range branch shows the error MessageBox and then calls ExitButton_Click( this, null ) straight away. At that point the control has no handle and is not yet hosted, so navigating away from inside the constructor is probably premature. It may change pages before whoever is creating the panel has finished with it. I'll defer instead: subscribe to HandleCreated and, from there, BeginInvoke the _changepage delegate with PageListItem.P_Previous. BeginInvoke needs a handle, and posting the call lets creation finish before the page switch runs. I invoke _changepage directly rather than going through ExitButton_Click after the handle exists. I still need to check that _changepage is assigned before this branch runs.

The two KeyPress handlers treat '\r' as Apply without checking the button's state. That bypasses whatever disables ApplyButton. Guarding each call on ApplyButton.Enabled makes Enter behave like clicking the button, and Escape stays as it is. Tests should show that an unsupported range navigates back only after the handle is created, and that Enter does nothing while Apply is disabled.